In DoorTrigger's OnTriggerEnter and OnTriggerExit, the local variables have unclear names. The quest manager is held in QM. The quest being checked sits in a variable called Quest, which is spelled the same as its type. This makes the quest-check loops harder to read. Rename these locals to clear, conventionally cased names. Behaviour must stay exactly as it is.

Both trigger handlers look up the QuestManager with FindObjectOfType, then loop over questCompleted. For each entry they fetch the quest with GetQuest and return early unless its questState is QuestStatus.Finished. The logic is fine. The trouble is naming. The abbreviation QM hides what the object is. A local called Quest with the same spelling as its type reads badly and is easy to mix up with the type in later edits. I'll rename them to questManager and quest in both methods. Nothing else changes: the lookup, the loop, the comparison and the early return stay as they are. The same kind of cleanup is going on in Companion, BalanceRope, UseWaypoints2 and WaterArea, so this fits that pass.

This is rename only, so the existing comments stay true. Those comments note that a missing QuestManager or an unresolved identifier will fail. They also note that enter and exit counts can drift apart if a quest changes state between the two events. I'm not fixing those here. The names are local to each method, so nothing outside needs updating. A test needs little more than confirming it compiles. If a test exists, it should check that the door still ignores trigger events while any listed quest is unfinished, on both enter and exit.